The text-cleanup pipeline's comments and one helper are confusing to read. The Chinese comments carry step labels such as "第八步B", "第八步D", "第八步C" and a "★v1.0.1 新增" tag. These labels no longer match the order the steps actually run in, and some numbers are skipped. In the trailing look-alike check, a variable called lastChar actually holds the second-to-last character. I want the comments to describe what each step does without misleading numbering or version tags, and the variable names to match their contents. The cleaning behaviour must not change at all.

The main cleaning routine runs a fixed series of passes. It removes control characters, corrects misrecognized phrases, filters short meaningless text, handles start and end misrecognized characters, strips a trailing hallucination character, and processes leading punctuation. After that come the trailing-similar-character step, the single-English-letter steps, the standalone-letter filter and the nonsense check. Each pass has a Chinese comment prefixed with a step label. The labels are already wrong. ProcessSingleEnglishInChinese is labelled 第八步B, FilterChineseLetterMix is 第八步D, and FilterNonsenseEnglishInChinese is 第八步C, yet they run in the order B, D, C. Steps between 第三步 and 第五步 and between 第五步 and 第八步 carry no label at all. Two comments also carry "★v1.0.1 新增", which is release history and says nothing about what the code does.

I could renumber everything. That would break again the next time a pass is inserted or moved, and the call order in the method already documents the sequence. So I am dropping the step prefixes and version tags and keeping only the descriptive text. I apply the same treatment to the XML summaries on FilterShortMeaninglessText, FilterChineseLetterMix, FilterNonsenseEnglishInChinese and ProcessSingleEnglishInChinese, because those repeat the same labels. Any other step label still left in the file should come out too, so it is probably worth searching the rest of the file for "第…步" before finishing.

The second problem is in ProcessTrailingSimilarChar. The code sets lastChar to text[text.Length - 2] and finalChar to text[text.Length - 1]. An English comment has to explain that lastChar is really the second-to-last character. That is a naming bug waiting to cause a real bug. I am renaming the first variable to secondLastChar and the second to lastChar, and updating every use. That covers the ContainsKey lookup on similarMappings, the indexer in the foreach, and the condition that compares the last character to each look-alike and requires it to differ from the key. Once the names are honest, the explanatory sentence about which variable holds what is unnecessary. I keep the part of the comment that gives the examples and the one-character-per-call limit.

The logic has to stay identical. The dictionary is still looked up by the second-to-last character. The last character is still matched against that entry's list. The inequality still excludes the '钟' entry that lists itself. Only the trailing character is removed, via Substring(0, Length - 1). The rename is mechanical, but I need to check that no occurrence is missed. Swapping the meaning of lastChar means a stale reference would still compile while silently reversing the check. That is the one real risk in this cleanup.

Edge cases are unchanged because no condition or bound changes. Anything guarding the length before indexing at Length - 2 stays as it is. The early returns on empty strings in the main routine are untouched.

Tests should pin down the behaviour around the rename. "时钟中" must become "时钟", "大天" must become "大", and "钟钟" must be kept. A string whose last two characters are not a mapped pair must come back unchanged. It is also worth keeping a whole-pipeline case from the comments, such as the "勳"-strip example that ends up as "时钟", so ordering across passes is covered. Since only comments and local names change, every existing test should pass without modification.